The import from the older product's DBF files (the "prpay13" import) has no test coverage today. Nothing checks that a zip of its five files brings in the company, its employee, payroll and contractor records. Nothing checks that a missing file or a clash with an existing company leaves the data untouched. I want integration tests that build such a zip in memory and push it through the import endpoint. They should cover a successful import, an import with a file missing, and the duplicate-company answer, so that regressions in this path get caught.

The test class already has helpers I can build on: Upload for posting a file with form fields, Info for listing companies, Export for pulling a company's records, and NewEin, Unique and CreateCompany for setting up data. The prpay13 import endpoint takes a zip of DBF files. No test in this class exercises it, so I need to produce those files myself rather than ship binary fixtures.

I'll write a small DBF writer matching the layout 027's DbfReader reads. That layout is a 68-byte header holding version, date, record count, header length and record length. Then come 48-byte field descriptors with name, type, length and decimals, a carriage return, and records that each start with a deletion flag followed by fixed-width fields. The header length works out to 68 + 48 × fields + 1. The record length is 1 plus the sum of the field lengths. Numeric fields are left-padded and everything else is right-padded, as the format expects. A terse "Name:Type:Length[:Decimals]" spec keeps the fixtures readable. For the zip I'll use SharpZipLib's ZipOutputStream, which needs an added using.

The fixture is one company with two comp_details years, one employee, and one contractor. There are two payroll rows: one dated 2022 and one dated 2020. The Payroll export is expected to give back exactly one record. Probably the importer or the export keeps only the current period, and the 2020 row is there to show that the older payroll is left out. I'll assert Single on the export and check the 1250.5 wage, which pins that behaviour down without asserting anything beyond the export. Field names use deliberately mixed casing, like "city", "contactlName" and "exemptsalariescodes". That matches how the importer looks columns up, and it probably checks case-insensitive matching too.

For exports I need a minimal CSV splitter that handles quoted and unquoted values. A regex over each line is enough for these simple values. I'll check the SSN as the first employee column and check that names appear somewhere in the row. That avoids tying the test to exact column positions it doesn't need.

The failure cases sit in a second test. When contractor.dbf is dropped, the importer's own file check should stop it. I expect a 500, and the EIN must not show up among the companies, which shows nothing was partly imported. Then I create a company with that EIN and import again with DuplicateCompany set to "1". The answer should be a 200 whose JSON has DuplicateCompany true and DuplicateCompanies listing "EIN Name". The existing company's name must stay unchanged, even though the zip carries a different name. ImportContractorAsCompany stays at "0" throughout, so contractors come in as contractor records rather than as companies.

The edge cases I'm pinning down are: contractor.dbf required, no partial import on failure, no overwrite when duplicates are reported, payroll filtering by date, and contractor fields carried across. Each test uses a fresh EIN and a unique name, so the tests can run against a shared database without colliding with each other.